The property getters on ShowVision and its nested SectorPolyhedronInfo class (showVision, ShowRelieveStateRange, ShowAIPath, ShowTaunted, and the float values e, d, aa, tanB, bb, c) each declare a local variable named `field`. Newer C# language versions treat `field` inside a property accessor as a keyword for the synthesized backing field, so these getters now produce compiler diagnostics. We want the file to build cleanly under the newer language version. Each getter must still read exactly the same native bool or float it reads today.

Each getter in ShowVision and in ShowVision.SectorPolyhedronInfo works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and stores the address in a local called `field`. It then dereferences that local as a bool* or float*. The offset is looked up again on every access, and the comment above the first getter explains that this is intentional.

The problem is only the name of the local. Newer C# versions give `field` a special meaning inside a property accessor: it refers to the compiler-synthesized backing field. A local with that name inside a get accessor collides with the keyword. Depending on the language version, the compiler either warns that the meaning is changing or stops treating the word as an ordinary identifier. Every getter in this file that follows the pattern is affected: four bool properties on ShowVision and six float properties on SectorPolyhedronInfo.

I have two ways to fix it. In the EnumTypeRef getter, the same collision is handled by renaming the local to `fieldPtr`. Here I prefer the verbatim identifier `@field`. It tells the compiler to treat the word as a plain name, so the local keeps its current name. The edit stays at the declaration and the single use in each getter, the getters remain line-for-line parallel with each other, and the comment above the first getter still reads correctly. Renaming to `fieldPtr` would work just as well, so this is a matter of keeping the edit small, not a functional difference. I will not change how the address is computed, and I will not cache the offset, because the comment deliberately asks for a fresh lookup each time.

The behaviour must stay identical. The escaped identifier compiles to the same local as before. The pointer arithmetic and the bool or float dereference do not change, and the null check in Il2CppObjectBaseToPtrNotNull stays first. The setter bodies sit right next to these getters, and I still need to check whether any of them also declare a local named `field`. If one does, it needs the same treatment. Other property accessors in this file beyond the hunks I am touching need the same check.

Outside this file, any other wrapper class with a local named `field` inside an accessor will hit the same diagnostic. The EnumTypeRef getter is already being fixed with the rename, and the new proxy classes for PlayerCharacterController, RoomController, OpenAreaInfo and PalmPioneer.PlayerController name their locals `pointer`, `value` or `obj`, so they avoid the clash. The Monster90406NormalActionGroup display class loses its __4__this property at the same time. That change has nothing to do with this one, but it shows the wider tree is being brought in line together. A project-wide search for `field` used as a local inside accessors would confirm that nothing is left.

This is a compile-level fix, so the main check is that the project builds under the newer language version with no warnings about the `field` keyword in this file. A behavioural test should confirm the values are unchanged. For a ShowVision instance with known native values, reading showVision, ShowAIPath and the other bool properties should return those values. For a SectorPolyhedronInfo, reading e, d, aa, tanB, bb and c should return the expected floats. A test that sets a value and then reads it back through the getter would catch any accidental change to the offset or pointer type.